ProjectOpenedHandler no longer builds against the current framework and domain APIs. Several calls, enum members, dialog results and imported namespaces it relies on have been renamed, moved or retyped. Its logging calls also do not resolve. The handler runs every time a project is opened, so the whole module is blocked until it compiles again. The goal is for it to build cleanly against today's APIs while doing exactly what it did before: the same repairs, the same added domain modes, and the same child-area rename prompt outcome.

ProjectOpenedHandler is a static class marked [BelridorLogging]. On project open it does a set of fix-ups. It gathers the root area's processors for the Vive hub check and reorders every CCA link owned by the root area's parent. It updates colour info on template users and collects templates to delete. It adds a missing DomainNightlightMode, and it offers to rename a child area to the root area's name. It calls Log.LogInformation, but nothing in the class defines Log. The attribute alone does not supply a member, so I declare the same pair used elsewhere: a private static ILogger<LogT> Log that reads BelridorLogging<LogT>.Log, plus an empty private LogT class.

The other errors come from API drift, and I match each current signature rather than change any logic. GetAllProcessors probably now returns a sequence instead of a List<Processor>, so I materialise it with ToList. HandleViveAssignmentOnViveHub still receives a List and still gets every root-area processor. GetLinks(LinkType.CCA) no longer hands back a Collection<Link>, so I wrap its result in a new Collection<Link>. That constructor only accepts an IList<Link>, so GetLinks probably returns one now. The constructor wraps the list rather than copying it, which is fine as long as the loop reorders repeaters and does not add or remove links while iterating. I still need to check that in GetFirstRepeaterOnCCALink and the code after it.

Colour-info updating is no longer an instance method on the template user. I call DomainObjectUtilities.UpdateColorInfoForAssociatedTemplate and pass templateUser first, so the boolean result and the Contains guard stay as they are. Only the casing of the enum member changed, to ObjectType.DomainNightLightMode. I use it in both the logged value and the AddNewDomainMode call, so the message and the created mode still agree. The domain.DomainNightlightMode property check does not change.

The dialog result needs the most care. The old comparison against DualStateDialogResult.CheckBox1 no longer compiles, and the sibling code in the integration view model now compares its primary choice against Button1. That suggests Button1 is the first of the two button labels passed to ShowDualStateMessageBox, which here is the ChangeTheNameMessage string. I switch to Button1 but want to confirm that mapping in the dialog service before trusting it. A wrong result value would silently rename areas the user meant to keep, or fail to rename the ones they confirmed.

Some usings go. These are the Proficiency domain-object and UI I18N namespaces, Infrastructure.Context, Infrastructure.ModelInfo and TableTop.Infrastructure.ModelInfo. Their types either no longer exist or now clash with InfoObjects.ModelInfo and ReferenceInfo, which stay. The integration view model hit the same kind of ModelInfo ambiguity and fixed it by qualifying the type. Removing the stale imports is cleaner here because nothing in this file needs them. Other files in the module need matching fixes, such as the LoadType and QuantumResiUICommunicationType renames and the ShowYesNo parameter name. They are handled separately, not in this file.

A test should first pin down that the module builds. Beyond that, it should open a project whose domain lacks a nightlight mode and confirm that exactly one DomainNightLightMode is added and logged. It should check that a template user whose colour update reports true puts its template into the delete list only once. Finally, it should drive the rename prompt with Button1 and with the other result: only Button1 sets childArea.Name to the root area's name, and a child whose name already matches, ignoring case, never triggers the prompt.